In the home screen's lab list code, some local variable names say the opposite of what the code does. When a lab is a demo, its run button is enabled at full opacity, yet the sprite it gets is held in a variable called "unavailable". Non-demo labs get a half-transparent, disabled button whose sprite is called "normal". The lab-name button built in the list loop has a vague numbered name. Anyone reading or changing this code is easily misled. The names should match what each object is used for, and nothing should change at runtime.

The run-button block checks `Chm_Chu_Labs.isDemo[i]`. When it is true, the block loads the sprite "20180628_img_home_button_run_default", assigns it, sets the colour to opaque white and enables the `Button` component. Otherwise it loads "20180628_img_home_button_run", sets the colour to `Color32(255, 255, 255, 127)` and disables the `Button`. The variables holding these sprites are `spriteUnavailable` in the enabled branch and `spriteNormal` in the disabled branch. Both names point the wrong way. A reader who trusts them would think demo labs show an unavailable button, which is the reverse of what happens.

The cause is only naming. The loaded resources, the colours and the enabled flags are all consistent with each other. I don't want to swap which sprite goes with which branch, because that would change what users see. The sprite asset names don't follow the branches either: the `_default` sprite is the one used when the button is enabled. Renaming the assets would reach outside this file, so I will leave them alone. The clearest fix is to name each variable after the state it draws: `spriteEnabled` in the demo branch and `spriteDisabled` in the other. That way the name, the colour and the `Button.enabled` assignment beside it all say the same thing.

Further down, the loop that builds the lab list instantiates "Prefabs/LabNameButton" into a variable called `labItem2`. The trailing 2 suggests there is a first item somewhere, and I can't see what it would refer to. I'll rename it to `newLabItem`, because it is the freshly created list entry for the current lab.

That variable is used in several places in the loop body. It is reparented under `gmeContentItems` with local scale and rotation reset. It is named from `Chm_Chu_Labs.strUnityNO[i]`, and its `TextTongBuShiYanName_S` component is wired back to this canvas. It is searched with `Lab3D.GetChildGameObjectStartsWith(..., "index:")`, and at the end it gets its `RectTransform` size and local position. Every one of these uses has to be renamed together, or the method won't compile. Before settling on `newLabItem`, I still need to check that no other local or field with that name is in scope in this method. Both renames stay local to their blocks, so nothing outside this class should be affected, and I won't touch the existing comments or the layout arithmetic.

As for risk, the only way this can go wrong is a missed reference or a name collision, and the compiler would catch either. The resource paths, colour values, enabled flags, the preferred-width division and the `10 - 21 * iRowCount` position formula all stay exactly as they are.

A test should pin down that behaviour is unchanged. For a demo lab, the run button gets the "_run_default" sprite, opaque colour and an enabled `Button`. For a non-demo lab, it gets the "_run" sprite, alpha 127 and a disabled `Button`. For the list, each generated entry is named after its `strUnityNO` value, parented under the content object, and keeps the same size and position as before the rename.